The resource-point integration tests only check that the info panel opens and that a fight record appears. They never check that attacking a point actually reduces its hit points. Players expect an attack to take a visible amount of hp off the point, so the tests should confirm that the panel shows the expected full and reduced values.

At the moment, tapping the first resource point waits until War.CurrSelectID is "P1" and the resPointInfoAnchor is active. Nothing checks what the panel shows, so a point whose hp never drops, or never shows, would still pass. The attack test stops once the fight record label matches Text("159") + "5001". It does not look at the point afterwards. To cover the damage, the tap helper should wait on the hpLabel text reading "10000/10000" and no longer on the anchor being active. That proves the panel is open and the point starts at full hp. After the record check, I tap the point again. The expected damage is the first troop's might from War.GetTroopArmyInfoList() plus 100, and I wait until the label reads the reduced value over 10000.

The extra 100 is probably a fixed bonus in the attack formula, which I still need to confirm in the server-side or fake combat code. The other files will probably need to include the hp label in the panel and apply the damage. Using Until keeps the test tolerant of the refresh happening later.